In InspectionItemCreator, the local variable that holds each newly added CellInspectionItem is named itemCreator. That reads as if it were the creator class itself, which confuses anyone reading the setup loop. Rename it so the name says it is the per-cell inspection item, with no change in behaviour.

For each non-null t, the loop adds a CellInspectionItem to it. It then copies inspectionCameraPositionOffset from cellInspectionPrototype and sets target to t.transform. Last, it assigns the prototype's labels, values, icons and library. The local is called itemCreator, which echoes the enclosing class InspectionItemCreator. That suggests the object creates items when it is actually the created item. I'll rename it to cellItem to match its type and role.

This is a pure rename inside one block. The local is declared and used only there, so no other code should need to change. The existing comment stays as it is. It notes that the collections are assigned, not copied, so all cells share the prototype's instances. I am leaving that sharing untouched because changing it would be a behaviour change outside this task. No new test is needed. Existing behaviour should stay identical, and a compile plus any current tests of the inspection setup are enough to confirm it.